Several controller test classes each build their own fake web request: the current HttpContext, the user principal, a controller resolved from the container, and small wrapper classes that feed in a posted form. These copies already differ in small ways, such as the URL, the principal type and whether the verb or referrer can be set, and every new test class repeats them. I want one shared way to get a controller for a given user, form, verb, referrer, query string and response writer, used by the Schedule E tests too. The Schedule E delete test should also prove that the list page stops showing a deleted row.

Today the Schedule E test class has its own Controller(userName, query) method. It sets HttpContext.Current to a request for http://localhost/ScheduleE with the given query string, with a response that writes to the test's _response writer and a RolePrincipal over a GenericIdentity. It resolves ScheduleEController from the DependencyRegistrar, then gives it a ControllerContext built from a private PostedContext/PostedRequest pair that only overrides Form. The membership administration and account tests carry near-copies of the same code. The account copy also fakes the verb and referrer and sets a "Test" action on the route data.

I am moving this into one static helper in the test project. It takes the user name (null means anonymous), an optional form, a verb that defaults to POST, a referrer, a query string and an optional response writer that falls back to TextWriter.Null. It builds the controller the same way, through the container, during the faked request. Schedule E's method then just forwards userName, _form, query and _response. The wrapper classes and the System.Web, System.Web.Routing and System.Security.Principal usings become unused here and can go. Two behaviours change for Schedule E, and I should check the controller does not depend on either: the request URL becomes http://localhost/ without the ScheduleE path, and the route data now carries an action value. A missing form becomes an empty collection instead of null, which is harmless for these callers.

While I am in this test, the delete case only checks the redirect and the stored rows. If the controller caches the Index list, a stale cache would still show the deleted row. I'll extend the test and rename it to say it also covers the cached list. It loads Index once before deleting to fill any cache, expecting two rows. After the delete it loads Index again and asserts that only the row with one child is left. That covers the case where the store is right but the page is not.

The other test classes switch to the helper at the same time. I need to make sure each one passes the right verb and referrer, because account and home tests rely on GET versus POST.